In the options screen, a second input in the same frame as a move off a row should do nothing. Today that is not pinned. The case that matters: pressing confirm while moving up off the big-message toggle must not flip it.

The options menu probably reads vertical navigation and the other inputs (Horizontal, Submit) in the same frame. Whichever row the handler treats as current then gets the extra input. So confirm pressed while moving up could flip Toggle_BigMessage, and right pressed while moving down from the voice slider could nudge it or act on the next row. The handler still needs a look to see whether it checks the row before or after the move. The rule I want is simple: in the frame the cursor leaves a row, that row takes no other input.

The test extends the existing navigation test, which ends with the cursor on VoiceVolume. First, it holds Horizontal at 1 while padding Vertical down, then asserts the cursor is on BigMessage. Second, it records the toggle's isOn, holds Submit while padding Vertical up, and asserts two things: the cursor is back on VoiceVolume and isOn is unchanged. The run ends with NoExceptions. Releasing each axis and button right after its step keeps them from leaking into later frames.